The timecode control's key-press and mouse-drag handlers use names that say nothing: "initialvalue" holds the project frame rate rounded to frames per second, and "initialCore" holds the new timecode about to be assigned. Both make the stepping logic hard to follow. Please give these locals meaningful names without changing how stepping, clamping or the TimecodeChanged notification behave.

In the key handler, when Control is held, the code rounds VegasInfo.Vegas.Project.Video.FrameRate and converts it to an int. It stores the result in "initialvalue" and multiplies advanceValue by it, so one step becomes one second of frames. Then both the key handler and the mouse-move handler build a Timecode called "initialCore", set its FrameCount to the current frame count plus the step, and assign it through the Timecode setter. "initialCore" reads like the starting value, but it is the target value. "initialvalue" hides that it is a frames-per-second figure. That misleads anyone reading the stepping math, especially next to initialX, which really is a starting position.

I only rename these locals, to framesPerSecond and newTimecode. I leave the control flow, the multiplication and the setter call as they are, so clamping and TimecodeChanged still happen through the setter. The Quantize helper in another file is getting the same kind of cleanup with clearer names, so this keeps the naming consistent. These are method-local names, so no other code depends on them. Because behaviour does not change, existing tests should pass as they are. A check worth having is that a Control-modified key step still moves by the rounded frame rate times the step.